PlayerObject stores the wins, losses, experience and registered flag it is given, but nothing reads them back from the object. The dead state clutters the class and misleads readers. Drop the unused storage, keep the constructor's signature so callers stay unchanged, and document what is discarded.

Today the PlayerObject constructor copies every argument except the third into a field. Only _playerID, _username, _level and _preferencesString look like they are used. _wins, _losses, _xp and _isRegisteredUser are written once and never read from here. The doc comment already says the lobby always passes 0 as the third argument and nothing reads it. These four fields are the same kind of thing, and I should confirm across the project that no accessor or reflection-based code touches them before I remove them.

I could trim the constructor's parameter list too. But the lobby calls it with nine arguments, and changing the signature means touching every call site for no behavioural gain. So I keep the signature, stop storing the four values, and widen the summary comment to say the record, experience and registered flag are dropped along with the third argument. Nothing should change at runtime. A test should construct a PlayerObject and check that the ID, username, level and preferences string still come back unchanged.